The location-tables report form (bairros, logradouros, municípios, tipos de logradouro and UFs) no longer builds against the current reporting and data-access support library. It still refers to style, border, colour and recordset-type names that the library does not provide any more. The form needs to compile again and export these tables to the spreadsheet as before: bold column headings and repeated title rows, a grey band behind the heading row, and one data row per record, with page breaks still handled as today. Several other report forms face the same problem.

The form builds its query into glbSQL, opens it with supCreateRecordset and walks snpRelatorio. It prints each record into spreadsheet cells through supXLSImprimeCelula and advances rows with supXLSPulaLinha. At each page break it reprints the column heading, with PARTITULOGRAFICO in bold. Each branch of cboTabelasLocalizacao.ListIndex, from 0 to 4, has its own loop and its own header block. The header block writes bold captions such as "Código", "Descrição", "UF", "Código do TJ" and "Sigla", then shades columns 1 to 5 of that row with supXLSPintaCelulas.

All of this depends on names the support library no longer exposes: vbObdNegrito for the font style, vbObdBorderTodos for the last optional argument of the cell call, vbObdCinza10 for the fill colour, and LannoLia.TipoRecordset.Snapshot for the recordset type. The library now groups these values into enums. Font styles are in XL_ESTILO, colours in enuIndiceCores, and the recordset kinds in TipoRecordset under names such as RECORDSET_SNAPSHOT. The form fails to compile on these references, not on any logic.

I will change the references and leave the rest alone. Snapshot becomes LannoLia.TipoRecordset.RECORDSET_SNAPSHOT. Every bold argument becomes XL_ESTILO.XL_NEGRITO. The heading fill becomes enuIndiceCores.CINZA_25, the grey the enum offers for this. That is a named shade and not a guaranteed match for the old 10% grey, so the band may look slightly different.

For the border argument on the data cells there is no obvious enum member to map vbObdBorderTodos onto, so I will pass 0 in that position. I am not yet sure what 0 means to the current supXLSImprimeCelula, so whether the data cells keep their all-round border still needs a look at the routine. I am keeping the positional calls with the empty commas so the other optional arguments keep their defaults. The frmRelTabelasGerais form uses named arguments such as parEstiloFonte and parFormato instead, which is tidier. Here I would rather keep the call shape as it is than risk moving a value into the wrong slot across a dozen calls.

Some things should not change. The query text, the EOF loops, the Int(locLinha / glbnrLinhasPorPagina) page arithmetic, the ImprimeCabecalho calls and the locImprimiCabecalho state flag all stay as they are. So do the early exit after supCreateRecordset fails, which only resets the mouse pointer. The other report forms in the same sweep need the same kind of substitution: frmRelProntuarioPessoa, frmRelTabelasGerais and frmAgenda. That means MB_EXCLAMACAO and MB_ERRO become vbExclamation and vbCritical, bare XL_NEGRITO and Vermelho become their enum forms, and the old named parameters Estilo and Formato become parEstiloFonte and parFormato. The result is one consistent vocabulary across forms.

Verification starts with a clean build. Then I would run the export once for each of the five ListIndex values. The check is that the heading row comes out bold with the grey fill over columns 1 to 5, that the title row reprints in bold after each page break, and that the municípios table fills its third and fourth columns and the tipos de logradouro table its third. Comparing a bordered export from before with one from now would settle the question about the 0 border argument. An empty or failing query should still just restore the cursor and leave the selection in place.